The course-add form no longer lines up with the business layer's side enumeration. Wherever it means the full 18-hole side, it uses a member name that the other forms no longer use: when filling the tee grid, when checking rating ranges, when building the error message and when saving a tee. Other screens such as the scorecard, the scoring form and the tournament form use one shared set of names for sides, genders, round types and scoring methods. This form should follow the same names so that the project builds and 18-hole tee ratings and slopes still load, validate and save correctly.

Today frmCourseAdd refers to the 18-hole side as TPPSide.Overall in five places. It reads the overall rating and slope when it calls PopulateTeeGridRow. It uses it as the Select Case branch that sets the 50–80 rating range in the rating/slope check, where front and back use 25–40. It uses it as the branch that puts "18 hole" into the validation message. It uses it in the first CheckRatingSlope call and when it assigns Rating and Slope on the tee before Update(False). Front and Back are already used by their plain names here.

The other forms show that the project is settling on one naming for these enums. The scorecard moves from FullCard, FrontNine and BackNine to Side18, Front and Back. The scoring form moves from Both, FrontSide and BackSide. The tournament form moves from Men and Women to Male and Female, and from LeaguePlay to League. The enumeration probably now calls the full side Side18, so Overall no longer resolves, or soon won't. I could add Overall back as an alias for the same value, but that keeps two names for one thing, and that is the drift these edits are cleaning up. So I rename each use to TPPSide.Side18 and leave the logic alone.

The risk is a missed case. In a Select Case, a branch on a name that no longer exists fails to compile, which is loud. But if an alias with a different value stayed in place, the range check would quietly fall through with no limits set. So each of the five spots has to point at the same member that the tee's Rating and Slope indexers use for the 18-hole values. I still need to look at the rest of this form and the course-tee class for any other Overall references.

A test should pin down three things. A tee row with an 18-hole rating inside 50–80 passes, and one outside that range is rejected. The rejection message begins "The 18 hole". Saving a tee and reloading the grid puts the same 18-hole rating and slope back into the first rating/slope pair, with front and back unchanged.